Saving PDFs to a network share such as "\\server\share" goes wrong. The file is written to the wrong place, and the check for an existing file of the same name looks in the wrong place, so an earlier PDF can be overwritten. If the property table fails to render for any reason other than "Font size too small", the writer retries forever and leaves a partial file behind. A body that fails to parse leaves the table rows misaligned. An embedded message that cannot be read is attached as an empty placeholder. The attachment-name list keeps a stray leading space. All of these should behave correctly.

Both path routines split the destination on backslashes with RemoveEmptyEntries and then join the parts again. In CreatePdfFile the rebuilt path is trimmed of leading backslashes, which suits "C:\Out\a.pdf". For "\\server\share\a.pdf", though, the result is "server\share\a.pdf", a relative path. The existence check further down builds FilePath1 the same way and has the same fault. The simplest fix is to keep the splitting as it is and, when the incoming path starts with two backslashes, put those two back once the rebuild is done. That covers drive paths and UNC paths without reworking the joining loop.

The existence check has a second fault. When FilePath1 does not already contain Temp plus the extension, it builds the sibling name with FilePath1.TrimEnd('\\') + "\\" + Temp + ExistingFileExtension. That appends the new name under the file path itself, not in its folder, so the check never finds the real sibling. I want the folder part of FilePath1, up to its last backslash. FilePath1 is always assembled by joining parts with "\\", so it probably always contains one. I should still confirm that a single-segment path cannot reach this point, because LastIndexOf would return -1 there.

In CreatePdfFile the loop runs while p_diskFullInfo is true. Every path breaks except a general failure that is not "Font size too small". Any other exception is logged and the loop goes round again, so the whole Add is retried, probably without end, for example with a null table. I will make every failure take the cleanup path: close objFileStream, delete SavedFilePath, ignore cleanup errors, and break. Closing objDocument or MyPdffiletoRead after their stream is closed throws, so I set both to null instead. I still need to check that whatever runs after the loop copes with a null document. The comment above the loop should then say the table is added at most once.

In AppendHtmlValue, a failure after the label cell has gone in adds the value cell only in the one handled case. In every other case the two-column table falls out of step, and every later label lands in the value column. When objPdfPCell1 exists, I will add it in those other cases too, so each row stays a pair.

GetAttachmentBytes starts with a 255-byte zeroed array and returns it when an embedded message is missing, is not a Mail, or fails to convert. Callers test only for null, so that junk gets attached. Starting from null lets the callers' existing null test skip the attachment. The attachment-name builder prefixes each name with ", ". Trimming spaces and then commas leaves " a, b", so I add a final Trim after the comma trim and correct the comment.

Tests should pin down the following. Two items saved under the same name to a "\\"-prefixed share both survive. A property table written to a share lands at that path. A null table returns false quickly rather than hanging. A table with a size-zero font also returns false, and neither call leaves a PDF behind. A body that fails to parse, followed by another property row, gives a table of exactly two rows. An unreadable embedded message is not attached, and joined attachment names have no leading space or comma.